The OBJ wrapper holds a native model but gives managed code no way to load an OBJ file into it by path. It also offers no way to read back the geometry. The only per-element access is the index indexer. Callers that want to turn an OBJ file into face meshes need four things: load the file, know how many vertices and facets the model has, and get each facet corner's position, normal and texture coordinates as a managed vertex. Without these, OBJ models cannot reach the modeler.

Today the wrapper keeps a pointer, m_ptObj, to the native model and exposes an "Indices" indexer, but nothing loads a file or reads vertex data. The loading already exists natively. Module1's QueryObjectText takes the path's characters and their count. So ReadObj only needs to pin the string with fixed and pass path.Length. It returns false when there is no native object or no path, and otherwise returns what the native call reports. For the geometry I declare three in-image native entry points in the same way Module1's natives are declared: Unmanaged | PreserveSig with SuppressUnmanagedCodeSecurity. They are ObjVertexCount, ObjFacetCount and ObjGetVertex. I still need to check that the native side actually defines them with matching signatures.

The vertex layout is per corner: three per facet, in facet order. Callers can then build triangle lists directly without resolving shared indices. Each accessor guards against a null m_ptObj. The counts return 0, and GetVertex returns a default Vertex. GetVertex does not check its index range, so callers must stay within 0 to VertexCount - 1.

Elsewhere, Vertex gains two additions. One is a constructor from a position and normal, with texture coordinates set to 0. The other is an implicit conversion to OblaLio.Modeler.FaceVertex, which lets GetVertex results feed face meshes. Tests should load a small OBJ and confirm that VertexCount is three times FacetCount. They should check one known corner's position, normal and UVs. They should confirm that a null path returns false and that a missing native object yields zero counts.